The scrolling level list does not behave like a scroll list. If I drag it and let go without flicking, it jumps back to its original position instead of staying where I left it. A quick flick does not carry the list on from where it is; it sends it to a fixed height that depends only on how long the flick was. Whether a gesture counts as a flick is also unreliable. Please make a plain release leave the list where it was dragged, and make a flick continue from the current position in the flick's direction.

In `OnMouseDown`, `startPos` is stored as a world point from `Camera.main.ScreenToWorldPoint`. `OnMouseUp` then measures `swipeDist` between that world y and the raw `Input.mousePosition.y`, which is in pixels. So the distance mixes two units, and the `minSwipeDist` check that decides a fling is close to meaningless. When a fling is detected, `endMarker` gets a y of `swipeDist/10` or `-swipeDist/10`. That is an absolute height, not an offset, so the list lands in the same place wherever it started. When there is no fling, `OnMouseUp` leaves `startMarker` and `endMarker` alone. The list then probably eases back toward stale markers, which are zero before the first fling. That explains the snap back to the origin.

I'll store `startPos` in pixels, as `Input.mousePosition`. The fling distance is then pixels against pixels, and `minSwipeDist` becomes a pixel threshold, so its comment should say pixels. I'll keep `startPos_` in world units, because the live drag uses it together with `currentPos`. Converting the release point to world units would also work, but then the `/10` scale and the threshold would need retuning. Keeping the fling in pixels touches the least.

At the top of `OnMouseUp`, I'll set `startMarker` and `endMarker` to the current position. A release that doesn't qualify as a fling, because it is too slow or too short, then has nothing to move toward. In both fling branches, the target y becomes the current y plus or minus `swipeDist/10`. `Start` also needs both markers set to the object's position. Otherwise the first frames would probably pull the list toward the origin before any touch happens, assuming the update loop interpolates between the markers; that is worth checking. The line after the branches that overwrites `lastSwipeTime` I'm leaving alone.

A test should pin three cases. First, a drag held past `maxSwipeTime` and then released stays at the dragged y instead of returning to 0. Second, a quick upward flick ends at the current y plus the pixel distance over 10. Third, a downward flick moves down by the same rule from wherever the list already sits.